The DoorZombie wrapper does not build. Its static constructor assigns native field and method handles for hand1, hand2, hand3, Awake, GetHand, SecondArmorBroken, SecondArmorFall, DestoryHand and the constructor, but the class never declares them. The class needs to compile so that these bindings resolve.

DoorZombie's static constructor binds handles for the hand1, hand2 and hand3 fields and for Awake, GetHand, SecondArmorBroken, SecondArmorFall, DestoryHand and the constructor. The member wrappers then read those handles. None of these names is declared as a static member of this class, so the references do not compile. I could rename the uses to match handles that the ArmorZombie base might hold, but the names carry per-class signatures. They should belong to DoorZombie itself, so that lookups against its own class pointer stay separate from the base class's.

I'll declare each handle as a private static readonly IntPtr with exactly the name the static constructor assigns. Readonly still allows assignment inside the static constructor. Other zombie wrappers, such as PaperZombie, NormalZombie and SnowShieldZombie, have the same gap and get the same kind of declarations. A useful test is that the project compiles, and that accessing hand1 on a live DoorZombie reads the native field without throwing.